Test helpers and UI tests need a fixed sleep between moving the pointer and clicking, or the click misses its target. This makes the suite slower and timing-sensitive. A click issued right after pointing at a tile, control or position should land on that target.

Right now `Press` moves the mouse to a control's centre, waits 0.03, then clicks. `ClickOn` points at a tile, waits 0.1, then clicks. Several scripted sequences, such as the one in this file that ends with "wait 3" and those in the turn, item and world tests, repeat the pattern "point …", "wait 0.1", "click". The cause is probably that the click relies on hover or pointer state that only refreshes on a later frame, so each caller pads it with an arbitrary delay. I could keep the delays and move them into one helper. I'd rather not, because any fixed sleep is still a guess.

So the click handling in the driver, elsewhere, should act on the pointer position just set. That code still needs a careful look. Once it does, every pre-click wait can go. Waits after a click ("wait 3", "wait 2", "wait 1.5", "wait 0.2", "wait 0.1") stay, because they cover the game's response and animations, not pointer latency. The existing assertions pin the behaviour: "Can't see enemy!", "Not enough mana!", card rotation and destruction, and "Further exploration\nnot possible!" must all still hold without the pauses.